The launcher's self-update checks its downloaded executable differently from how the game installer checks downloaded game files. It repeats the size and hash comparison inline, with its own case-insensitive string comparison. The launcher update should be verified by exactly the same size-and-SHA-256 rule as game files. That way there is one definition of "this download is intact" and the two cannot drift apart.

Right now GameInstaller has a private Matches(path, ManifestFile) that checks the file exists, its length equals f.Size, and its SHA-256 equals f.Sha256 through SameHash, which is an OrdinalIgnoreCase comparison. SelfUpdater can't use it. It takes a ManifestFile, but the launcher info isn't one, and the method is private. So CheckAsync redoes the hash comparison and the post-download check in SelfUpdater redoes the size and hash logic by hand with string.Equals. I want a single rule. I'll change Matches to take a path, a size and a sha256 string and make it internal, and make SameHash internal too. I won't wrap LauncherInfo in a fake manifest entry, because the plain parameters fit both callers.

The two call sites in the install loop, for the staged file and the .part download, then pass f.Size and f.Sha256. SelfUpdater calls Matches on the .new file and SameHash for the update check. One small behaviour difference is that Matches also checks File.Exists, so a missing .new file now counts as corrupt and is not thrown on by FileInfo. A test should pin down that a file with the right size but a wrong hash fails, that hash case doesn't matter, and that a missing file returns false.